PrimeLog host blocks store a unit number that is really the unit's place among the units convertible from the measurement type's base units. The number therefore depends on that list and its order. Units should round-trip on their stable code instead, so that writing and reading them back gives the same unit.

Today GetPrimeLogdataUnitIndex writes Array.IndexOf over GetPrimeLogBaseUnits(measType).GetConvertableUnits(). FindPrimeLogDataUnit reverses this by indexing that same array, and it falls back to GetPrimeLogDefaultUnits when the index is past the end. So the stored number is only meaningful while the convertible-unit list keeps its contents and order. If the unit is not in the list at all, IndexOf returns -1. I want the stored number to be the unit's own code, (int)Unit. On reading, I build a DataUnitsType from the byte whenever it is a defined DataUnitsEnum value.

The fallback to the measurement type's default units stays for bytes that are not defined codes. One edge case: a byte can only carry codes up to 255, so I should check that the enum values fit. Callers and blocks already written with the old index format probably need a look. A read-back test should program a logger, read it back, and check that units and calibrated readings come out right.